The shell's `tap` command makes every test name the handler method along with the object, as in "tap startButton onClickStartButton". This repeats wiring the UI already holds. It lets a test pass even when the button's own click target is wrong or missing, so it does not prove a player could press it.

`tap` should take only the object path and do what a real touch would do: whatever that object's click handling is set up to run. All tests should then drive the UI that way, including the title's tutorial button, which today is only reached with `send`.

Right now every `tap` in these tests except "tap dialog" carries two words after the verb: a hierarchy path and a method name. Examples are "tap AlertManager/normal/confirmButton onClickConfirmButton" and "tap gridroot/prefab_strip(Clone) OnClickStrip". The method name is probably what the shell uses to find what to call. So the tests spell out handler names that the scene's button setup already decides. The shell does report "did not land" for some taps, and the tests check for it. Still, each test states the very handler it expects to run, so it is not clear how much that check proves about the real wiring.

That is the gap. A test should show that pressing a button does what the player would see. It should not show that a method of a given name exists somewhere. The tutorial lockout test makes the problem plain: it taps every footer button with "onClickGachaButton", whichever button it is. The method word there is just noise. The `send TitleViewController onClickTutorialButton` line in the tutorial tests goes around the button entirely. So I want `tap` to take a path only and follow the object's own click handling, the same way a touch reaches it. The tutorial button then becomes "tap tutorialButton" like everything else.

I could keep the method as an optional word and ignore it when the object has a handler. I would rather drop it. An optional word that is silently ignored would sit in the tests looking meaningful, and it would drift out of step again. A clean break makes every caller get fixed now. So the shell's tap command loses its method argument. Then every test file that uses it gets rewritten: the player, tutorial, present and battle-special tests, plus the others in the set. The `Open` helper in the present tests loses its `method` parameter. In `FooterSwitchesScenes` the hop rows shrink to button and scene, so the scene moves from index 2 to index 1. The `WaitFor` and the `Loads` check both have to use the new index.

A few targets need care. The prologue is tapped as a whole object inside a `WaitFor` loop to skip stages, so tapping it bare has to reach its skip handling. That probably works only if the prologue object itself carries the click target. Strip clones such as "prefab_strip(Clone)" have to resolve to the first match as before. The serial prompt's dismiss button is probably really named laterButton, not cancelButton, so that path changes in both the player and tutorial sign-up flows. The old spelling only worked because the method was named outright. I still need to check the scene for that name. The "receive all" button only takes taps a second after the last one, and the existing "wait 1" before it has to stay.

The "did not land" output matters more now, because it is the only sign that a bare tap reached no handler. During the tutorial, the footer buttons must still report "did not land". After the start button, that message must still be absent. Both checks stay as the guard that tapping by path alone is honest.

For tests, the existing flows are the proof. Sign-in routes to QuestScene, a new player signs up through the serial prompt into the prologue and GameScene, and the footer hops land on each scene. Beyond those, the back-key quit dialog must close through its cancel button, and the tutorial must start from the title's button with step 0. Present and continue-ticket alerts must also confirm by tapping alone. If any of these hangs in a `WaitFor`, that button's wiring or path is wrong.